UpgradesControl exposes its singleton and state through unclear names such as nas, nav and naw. That makes every caller, including the stickman animation checks for spike wall and tower door, hard to read and maintain. Give these members descriptive names and update all call sites so behaviour stays identical.

In StickmanAnimationController, IsSpikeWallDestroyed reads UpgradesControl.nas.nav to get the UpgradeSpikeWall, and returns true when it is null. IsTowerDoorDestroyed and OnMovedInsideTower read UpgradesControl.nas.naw for the TowerLogic. The names say nothing about what they hold. nas is the static instance set in Start, nav is the current spike wall, and naw is the tower. I'm renaming them in UpgradesControl to Instance, currentSpikeWall and currentTower. While I'm there, the rest of its unclear fields get readable names as well.

This is a pure rename. The null check on the spike wall stays as it is, and so does the direct dereference of the tower. Because the fields are public and used widely, every reference has to move in the same change or the build breaks. That includes ConsoleCommands, EnemyMeleeAttack, ProjectileExplosion, SkillTowerHeal, HomingMissile and probably other files, so I'll search the whole project for the old names. Unity serialized field data keyed by the old names could be lost for any values set in the inspector, such as upgradeTypes and spikeWallHealths. That still needs a look, possibly using FormerlySerializedAs. A test only needs to confirm compilation and unchanged wall and door behaviour.